The connection and dispose code in this class is cluttered with redundant casts, fully qualified names and conditions that can never matter, which makes it hard to see what actually runs. It should read plainly while behaving exactly as now, so later maintainers can reason about parameter wrapping and channel shutdown without second-guessing dead checks.

The parameter handling tests `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second clause is dead. A DBNull already falls through to the wrapping branch and will keep doing so. In Dispose, the null check casts `com` to IClientChannel before comparing with null. That is just a null test written confusingly, so I compare `com` directly. The Close call also routes through an ICommunicationObject cast that adds nothing, because Close is reachable from IClientChannel. The `KactusDiscovery.` prefix on ServiceWrapper and the namespace on ComVisible in the interface file are noise. Both only compile if the right using directives are in place, and I still need to check that.

Tests should show that an object[] passes through unchanged and that a scalar or DBNull gets wrapped. They should also show that Dispose with a null `com` does nothing, aborts a faulted channel and closes a healthy one.